BridgeLoad addresses its joins by bare numbers: 0 for level, and 1, 2 and 3 for the on, off and stop pulses. Nothing in the code says what each number means, and the same literals show up across the shade and lighting classes. Readers have to guess the mapping, and a wrong number slips by unnoticed. Each join position should be referred to by name, with the values sent on the wire left exactly as they are.

Right now On, Off and Stop in BridgeLoad each pulse one join to true, sleep 500 ms, then set it back to false, on joins 1, 2 and 3. SetLevel, SetLevelUshort and SetLevelPercent all send an analog value on join 0. These are magic numbers. The Shade class has the same problem with 0x0b, 0x0c and 0x0d for the area pulses and 0 for the area level. The lighting code also uses 0 and 13–15 for area positions, plus out-of-order colour positions for loads. I want one named position per join so the meaning is stated in a single place. I'm using separate groups for shade loads, shade areas, light areas and light loads, because the same number means different things in each. A shade load puts Level at 0, while a light area puts its colours at 13 to 15.

SendJoin takes a uint here, so each call casts the shade-load position with (uint)ShadesLoadPositions.X. The lighting side casts to int for EncodeAnalog and for the switch in LoadBase, and LoadBase needs a using for ElsaRen.Program.Lights. Every named value has to equal the literal it replaces: Level 0, On 1, Off 2, Stop 3. Otherwise the device silently receives the wrong join. The pulse timing and the way SetLevelPercent casts the raw level to ushort without scaling should stay as they are; I'm only renaming here. A test should pin each enum member to its expected numeric value, and should check that On sends true then false on join 1.